The test that checks heating property grids for English names covers only a room and a connection pipe, plus the riser settings and the product families. It does not look at the placed heating equipment: radiator, DHW cylinder, wall-hung boiler, heat pump and buffer tank. Enum drop-down items in those grids are not checked at all, so an enum value the strings file does not name can reach users as a raw identifier and go unnoticed. The test should cover those placed elements and should also fail when one of their enum items has no English name.

Today HeatingGrids_NameEveryRowAndCategory builds a room, connects a radiator to a manifold and takes the resulting ConnectionPipe. It builds an English XPropertyGrid only for the room and the pipe, then runs the riser panel's grid and the product families through UnnamedRows. UnnamedRows loads the owner's English strings and flags three things: a row with no name, a row named by its path when the strings have neither the path nor "Name_" plus the path, and a category with no caption or a caption still starting with "Cat_". It recurses into SubProperties. It never looks at a row's ComboBoxItems, so an enum value with no English name passes. The radiator is already in the test as rad but its own grid is never checked, and the boiler, heat pump, buffer tank and DHW cylinder are not placed at all.

I want to widen the loop to cover the placed equipment. The radiator is already there. For the DHW cylinder I use the "DHWBoiler" tool and click a point, then take the last element of the building. That relies on the click adding exactly one element at the end, which is probably true but worth checking if the test turns flaky. For the wall-hung boiler, the mono heat pump and the buffer tank I call AddWallhungBoiler, AddHeatPumpMono and AddBufferTank, which I expect the fixture to supply. I still need to confirm they exist and return the placed object. The positions only need to stay clear of the room and the radiator.

For the enum items I give UnnamedRows an optional items flag that defaults to False, so the riser and product-family calls keep their current behaviour. When the flag is set, a row fails if any ComboBoxItem holds an [Enum] whose key, the enum type name, a dot and the value, is missing from the strings. I recorded the failure as the row path followed by " items", so the report tells the row name and the enum items apart. The flag passes on into the SubProperties recursion, so nested enum rows are checked too.

I could turn the check on everywhere, but the room and pipe grids, the riser settings and the families may hold enums that nobody has named yet. Switching them on in this change would mix fixing old gaps with growing the test. So the call passes obj IsNot room AndAlso obj IsNot pipe, which means the check runs only for the newly covered elements. Comparing by reference works because room and pipe are the same instances that are in the array.

There are edge cases. A combo item that is not an enum, such as a string or a product reference, is skipped by the TypeOf test. Several unnamed values in one row give a single entry, and the results are still deduplicated with Distinct. The strings file is the owner's, so an enum that is shared but named only in another element's file will be flagged. That is the intended strictness, since the grid looks names up through the owner's resources. I also need to check that ComboBoxItems is never Nothing for rows without a drop-down, or the Any call will throw.

The summary comments on the test and on UnnamedRows need updating to list the new elements and the enum-item check. Other files will probably need changes as well. The English strings files for those elements must name every enum item and row the test now reaches, or the test fails until they do. The test should confirm that every row, category and enum item in the five equipment grids has an English name, while the room, pipe and riser checks stay unchanged.